The CM_RC_01 device log window extension has no way to be constructed with its resource. It never gets the extension manager, so it cannot open the device log resource stream from its product's data foundation. It needs to be composable by the host, like the other product extensions, so that the log dialog can load its data.

Right now DeviceLogExtension derives from DevicelogBase and implements IWindowExtensionPoint. It exposes Name as "CMRC01DataLog" and a view model type, but it declares no constructor that composition can use. Nothing supplies the base class with a way to get at the device log stream. The sibling extensions for CMRC02 and the condensing unit are getting importing constructors that pass a lazy stream factory to their base, so this one should follow the same pattern.

I'll add an [ImportingConstructor] that takes IExtensionManager. It hands base a lambda that calls AsyncDataFoundationResourcePreloadFunc<DataFoundationResource> with the extension GUID "74B3A48E-6145-4AD4-87F4-E6321A5076BB", invokes it, and returns DeviceLogResourceStream(). That GUID is the one the CM_RC_01 DataFoundationExtension is exported under.

I'm keeping it a deferred lambda, not opening the stream in the constructor, so that nothing is loaded until the dialog actually needs it. The condensing unit variant also passes a context registry. I still need to check which DevicelogBase constructor overloads accept a single factory.

A test should compose the extension through MEF and check that the factory resolves the resource through that GUID.